On the 特定入所者介護サービス費 screen, opened from 利用者登録 with 負担限度表示, nothing is worked out. For each line the user types the 費用単価, 負担限度額 and 日数, then has to work out 費用額, 保険分 and 利用者負担額 by hand, plus the three totals. That is slow and mistakes are easy. The screen should fill these in as the inputs are typed: 費用額 is unit price times days, 利用者負担額 is limit times days, and 保険分 is the difference. The totals then need to reach the saved care record when the user returns.

The form builds its detail fields in a loop and stores each one in 入力欄 under the column name plus the line number. None of the fields has any behaviour. The computed columns and the totals fill only when someone types into them. There is no calculation anywhere on the form, so that is the whole gap.

I plan to attach one TextChanged handler to the three input columns of each line, which are probably the columns with index 2 to 4 in 明細項目. On every change it recomputes all four lines and the totals. For each line that has a 費用単価, it sets 費用額 to 単価 × 日数, 利用者負担額 to 負担限度額 × 日数, and 保険分 to the difference. Totals are summed over all four lines, so a line without a 単価 still counts with whatever it holds. Recomputing everything is cheaper to reason about than updating just the changed line. It also stays correct whatever order the fields are typed in, and Val turns a blank field into 0. The computed fields have no handler of their own, so writing to them cannot loop back. I use Double with CStr, so whole amounts show with no decimal part.

The test fills two lines: 1380/650/6 and 370/370/6. It expects 8280/4380/3900 and 2220/0/2220, and totals of 10500/4380/6120. The second line covers the case where the whole amount falls on the user. The test then presses 戻る and expects no messages, with 費用額合計 and 保険分請求額 saved in 介護記録マスタ. I still need to check that the existing save reads those total fields.